The drag-to-move code in playermove is hard to follow. Its names don't match what the values hold: v3Pos is a Vector2 holding the pointer hit point, and TempVector2 is really the ship's target position, copied through an extra field before use. Clean this up so the drag logic reads clearly and behaves exactly as it does today.

While dragging, Update casts a ray from the mouse onto plane and takes the hit point. It raises that point by 1.6 in y and stores it in v3Pos, which is declared as a Vector2 despite the name. It subtracts LastXpos and LastYpos into TempVector2, copies that into pos, and assigns pos to transform.position. On release, the current hit point is saved as the origin for the next drag. The names hide this. v3Pos suggests a 3D vector, TempVector2 says nothing, and the detour through pos adds a step that does no work here.

I'll rename v3Pos to pointerPos and TempVector2 to shipPos, and assign shipPos straight to transform.position. The release branch has to read pointerPos too. I'm keeping the split LastXpos/LastYpos floats and the 1.6 offset, because this is a readability pass, not a behaviour change. The pos field is probably still used elsewhere (the min/max bounds sit beside it), so I won't delete it without checking. A test should confirm that a drag from a saved origin places the ship at the same coordinates as before.